The shared test base class resets a game-specific flag, Menu1.isQuit, by hand, so it depends on that game's internals. Each test should simply start the way a fresh run of the player does: an empty scene and cleared prefs, with no per-game statics reset in the harness.

Right now the GameTest constructor clears Player.Loader, points PLAYERPREFS_FILE at a temp file, calls Player.Reset, and then sets Menu1.isQuit back to false. That last step is the only line tied to one particular game's class. It makes the base class responsible for knowing which statics a game keeps. The doc comment even promises that "the game's statics" get reset, which the harness cannot honestly promise in general.

I am dropping the manual reset and rewording the summary so it promises a new run of the player, not a statics reset. I am not adding more per-game resets here. The catch is that a test which sets isQuit could now leak into later tests. Tests run sequentially, since parallelization is disabled. I still need to check whether Player.Reset, or the way Menu1 now holds that state, covers it. A test should pin down that a quit in one test does not carry over into the next.